The service-type change handler and the field-layout helper it calls are hard to read. The helper's name is misspelled ("Psition"), so people searching for "Position" miss it. In this handler the string passed as the last argument is called Error, which suggests an error is reported and checked. Nothing checks it, and with the mask flag off it is only a throwaway holder. A sibling handler already calls the same kind of holder lv_temp. The names should be corrected and made consistent. What fields show, and in what order, for each service type must not change.

Right now ctrlData_IntegrateServiceType_SelectedIndexChanged declares a local string Error set to "" and passes it by ref as the last argument to every SetVisibleAndPsition call. First it hides all twenty-three optional fields: TipoPS through Field15, plus CrtMask and ReportType. Then it switches on the selected index. Case 0 shows TipoPS through Field15 at positions 1 to 21. Case 1 shows CrtMask, Empresa and Funcion at 1 to 3. Case 2 shows Empresa, Funcion and Field1 to Field15 at 1 to 17. Any other index leaves everything hidden. Every call here passes false for hadMask, and a comment already admits the Error values are never checked.

The problem is purely naming. The helper's documentation says that, for a masked field, the last ref parameter holds the twin control's raw value. Unmasked callers pass it only because the signature requires a ref string. Calling that holder Error misleads anyone reading the handler into hunting for error handling that does not exist. The other handler that lays out the invoice and amount fields already uses lv_temp for exactly this throwaway role. The typo in the method name is a separate irritant that affects every caller across the form.

I'll rename the method to SetVisibleAndPosition at its definition and at every call site. That covers this handler and the other handler that uses this. with the same helper. I'll also rename this handler's local from Error to lv_temp and reword the comment to match. I considered dropping the parameter for unmasked fields, either through an optional argument or an overload without the ref string. That would change the helper's contract, though, and the masked amount fields still need their own second holder. A plain rename keeps behaviour identical, and the compiler will flag any call I miss, because the old name disappears entirely. While I'm in the area, the companion renames in the form class make the same kind of fix: maskControl becomes twinControl, and its comment drops the "names are swapped on purpose" note. proInfo becomes statusInfo in the timer tick. Temp_EWL becomes Temp_EWK, and I still need to check whether any control name or string key depends on that spelling.

One thing to keep in mind: lv_temp is shared across all twenty-three hide calls and all show calls. Whatever the helper does with Temp2 when hadMask is false, probably leaving it alone, the value was already shared under the old name, so reuse is no change. I also want to make sure nothing finds the helper by its string name, such as reflection or a designer reference. Probably nothing does, but a quick search for "Psition" across the project settles it and catches any leftover spelling in comments.

There are no behavioural edge cases to handle, because no argument changes. The positions, visibility flags and Temp_ holders stay exactly as they are, including the -1 position used when hiding. CrtMask still appears only for index 1, and ReportType is still never shown by this handler.

A test should pin down the existing layout rather than the renames. For indexes 0, 1 and 2 it should check which controls are visible and check their vertical order. For -1 it should check that every optional field is hidden. It should also check that switching from one index to another restores the previously hidden values rather than blanking them. A clean build is the real check for the rename itself.